Shadow edges in the viewer look hard and stair-stepped. Both the sun shadows on the model and the shadow drawn on the ground are filtered only by a small block of all-or-nothing depth tests, so every boundary shows a hard step. I want softer, smoother shadow edges on the model without making the shading much more expensive. The ground shadow should read the same depth map in the same way, so the two stay consistent. Programs that sample the shadow map must still link and validate next to the model's other textures.

Today the main fragment shader declares uShadowMap as a plain sampler2D. Its shadow function reads nine depth values in a 3x3 grid, uShadowTexel apart. It compares each with c.z against a 0.0005 bias and averages the nine 0-or-1 results. GroundShadowFragmentSrc runs the same 3x3 manual compare with a bias of uWorldBias * 0.001. Each tap can only be fully lit or fully shadowed, so the result has at most ten levels. With no filtering between texels, edges come out blocky.

My plan is to use the hardware comparison path. I declare the map as sampler2DShadow and pass the reference depth as the third texture coordinate. With linear filtering on a depth texture that has compare mode enabled, each lookup does a 2x2 comparison and blends the results bilinearly. In the main shader I drop to four taps at offsets of -1 and +1 texel on each axis, about two texels apart, which covers 16 comparisons. That gives smoother edges with fewer fetches than the nine I have now. I keep the 0.0005 bias by subtracting it from c.z. The ground shader keeps its 3x3 grid but uses 1.0 minus the compared result, since it counts shade rather than light. I considered only widening the manual loop, but that adds fetches and still leaves hard steps.

Both shaders must switch together. Once the texture's compare mode is set, sampling it through a plain sampler2D is undefined. Comparison and linear filtering are texture state, so I still need to check that the C# setup of the depth texture enables GL_TEXTURE_COMPARE_MODE and uses linear min and mag filters. Without linear filtering I lose the 2x2 blend. There is also a unit conflict: if no unit is assigned, a shadow sampler sits on unit 0 alongside the sampler2Ds, and validation rejects sampler types of different kinds on the same unit. I pin it to unit 2 with layout(binding = 2). That needs GLSL 4.20 or the 420pack extension, so the main shader's version line needs a look. The ground shader stays at 330 core, so any unit it gets must come from a uniform set in code, which I should confirm. The shadow map texture also has to be bound on unit 2 when drawing the model.

To test, I'd confirm that both programs compile, link and pass glValidateProgram with every sampler bound. Then I'd check that edges get a soft gradient instead of steps, and that lit and shadowed areas keep the same overall coverage.